Several identifiers in the SDK wrapper code are misspelled or garbled. There is the product list field `listaProdroductos`, the `aValr` parameter of `fLeeDatoProducto`, and the `aIdDocuaIdUnidadmento` parameter of `fAltaUnidad`. They make the code harder to read and search, and they look like mistakes. These names should read cleanly (products list, value, unit id) with no change in behavior.

The private static list that `todosProductos` clears, fills and returns is named `listaProdroductos`. The name has a doubled syllable and sits next to the correctly named `listaAlmacenes`. It is private, so renaming it to `listaProductos` only touches its declaration and the uses inside `todosProductos`: the clear, the first add made before the empty check, the add inside the loop, and the return. I rename every occurrence together so nothing dangles. I leave the loop logic alone, including the fact that the first code is added even when it is empty. This is a naming cleanup, not a behavior change.

The P/Invoke declarations have the same problem. `fLeeDatoProducto` takes a `StringBuilder` called `aValr`, which becomes `aValor` to match the sibling `fSetDescripcionProducto`. `fAltaUnidad`'s first ref parameter, `aIdDocuaIdUnidadmento`, is plainly garbled. The doc comment says it receives the new unit's id, so `aIdUnidad` fits. Parameter names don't affect marshalling, so the native calls are unchanged. The one risk is a caller using named arguments with the old names, and I should search the project for that. No new test is needed beyond the project still building and `todosProductos` returning the same list.